In the photo parser code, several local variables and private helpers have cryptic or misspelled names, for example the per-device photo loader variable `pda`. They make the loading and caching logic hard to follow. Give them clear, descriptive names so maintainers can read the code more easily. Behaviour must not change.

In this method, the else branch looks up the iPod by serial number and builds a PhotoDataAccess in a local called `pda`. It hooks that loader's PhotoDBErrorMsgEvent to our forwarding handler and calls LoadDevicePhotoData. It then adds the loader to CachesPhotoData only if the serial number is not already a key, and assigns it to photoDataAccess. The name `pda` says nothing, and it sits right beside the field-like `photoDataAccess`, which invites confusion. I'll rename it to `dataAccess`. I won't call it `photoDataAccess`, because that name is already taken by the variable that receives the result.

The rename is local, so the event subscription, the load call, the ContainsKey re-check under the same lock, and the final assignment all stay the same. Related renames happen in sibling parser files: SQLiteDateReaderPhotos becomes ReadPhotoData, VoluationDate becomes AssignPhotoData, and several temporary builders and lists get clearer names. Comments that mention the old helper names have to be updated along with them. No new test is needed beyond checking that the build passes and the existing photo loading behaves as before.